The reports area needs three standard reports over the live inventory: asset inventory, software versions and certificate expiration. Each should download as a styled .xlsx and also open as a printable page. Layouts saved in the report builder should download too, with their chosen columns and grouping. Today the custom-report export still reads a saved report as columns, filters, sort and a report kind, while the builder saves only an entity, a field list and an optional group-by. All these workbooks should share one look: a title, a subtitle, a bold header row, frozen headings and a landscape A4 print setup.

Right now BuildWorkbookAsync loads _db.Assets with AssetType and Environment included. It runs the query through ApplyReportFilters and ApplyReportSort, takes its columns from report.ColumnList, and picks the fallback column set from report.Kind. The subtitle comes from report.Kind.Title(). The builder's saved layout has a different shape. The JSON it posts carries an entity, a field list and a groupBy, and SavedCustomReport holds them as Entity, Fields and GroupBy. There are no filters, no sort and no kind to read. The assets the builder lists are probably the ManagedAssets set, which the new summary counts as well. So the export has to read the report the way the builder writes it.

I'll load ManagedAssets with no tracking, ordered by Name. With no saved sort, Name order is the stable choice. It is also what the grouped branch now relies on: groups are ordered by key, and rows inside each group stay in Name order, so that comment needs updating. Columns come from splitting Fields on commas and keeping only those in AssetFields, in the saved order. If none of them are whitelisted, the fallback applies as before. It now keys off Entity == "Software" instead of the kind. The subtitle becomes the entity text, so a layout for "Assets" reads "Assets · generated …".

The standard reports need exactly the sheet layout this method already produces. That means the sanitised sheet name, the title and subtitle rows, the bold shaded header on row 4, auto-fit columns, frozen rows 1–4, landscape A4, and one page wide. I could copy that styling into the new report service, but two copies would drift apart. Instead I'll pull the code into two internal static helpers on CustomReportService. AddSheet takes the workbook, a name, a subtitle and the column list, and returns the worksheet with its heading rows written. Save fits, freezes, sets up the page and serialises through ws.Workbook, so it needs only the worksheet. The header row becomes an internal constant so both services start data at the row below it. A new service of its own would be cleaner in theory, but keeping the helpers where the styling already lives is the smaller move.

The sheet-name handling stays as it is. Characters Excel forbids are stripped, the name is cut to 31 characters, and a name that ends up empty becomes "Report". Row 1 still shows the unmodified name. A GroupBy outside the whitelist still puts every row into one group with an empty key. Because Fields is split without trimming, a value like "Location, Name" would drop "Name" from the whitelist match. The builder probably writes the list without spaces, but I should check how it stores it.

Beyond this file, Program needs CmdbReportService and CustomReportService registered as scoped, so the reports pages can inject them. The reports page needs download handlers for the standard reports, a download handler for saved layouts by id, and a print page. The builder needs to save, reload and delete layouts.

Tests should pin down the shared layout for every standard report. The title goes in cell A1, the first header in A4 is bold, the split row is 4, the orientation is landscape, and data starts at row 5 with the expected second column. Each report's print page should list the same cells, and an unknown key should fall back to the asset report. For a saved layout with fields Location and Name, grouped by Location, the sheet should show the report name and the "Assets" subtitle. Each group should have a "Location · Bergen"-style heading row before its rows, with groups sorted by key.